Season rules are compared as raw string literals wherever the simulation checks them: "fortune", "crest_month", "generous_market", "relief", "royal_forge" in the match logic and "featured" in unit stat setup. A typo in any of these strings would compile and silently turn the rule off, with nothing to catch it. The rule identifiers should be defined in one shared place and referenced from there. Then every check uses the same spelling, misspellings fail to build, and finding every place a rule applies is easy. Game behaviour must not change.

Right now Match checks Season.Rule against inline strings in several places. The per-player setup loop raises InterestCap for "fortune" and adds an extra origin bonus for "crest_month" when RuleOrigin is not Wild. HasCarousel adds a carousel in stage 4, round 4 for "generous_market". The damage-reduction helper gates on "relief". Loot adds one drop for "royal_forge". Unit stat setup elsewhere applies the +10% Hp and Ad featured bonus when the rule is "featured". Each literal is typed by hand, so a mistyped one just never matches, and that failure is silent.

I'm adding a SeasonRules holder with named constants: Fortune, CrestOfTheMonth, GenerousMarket, Relief, RoyalForge and Featured. The constant values must be exactly the current strings, including "crest_month" under the longer name, because Season.Rule is probably loaded from data as a string. Changing Rule to an enum would also catch typos, but it would mean changing how seasons are parsed and stored, and that is more than this needs. String constants keep the == and != comparisons exactly as they are. I still need to search the rest of the project for any other raw rule literals, for example in season definitions or tests, and switch them over too.

Behaviour should stay identical. A test should pin each constant to its current string value. It should also check that one rule per kind still has its effect: fortune raises InterestCap, relief reduces the first damaging hit of a stage by 2 and never below 0, royal_forge adds a drop, and generous_market adds the stage-4 carousel.